The search loop that finds the next task, stage or total row after the selected expense is wordier than it needs to be, with a temporary variable and an extra block. Tidy it so it reads simply, without changing which index it returns.

The method takes the index of wydatek_zaznaczony in gdzie_szukac and walks forward from the next position. It returns the first index whose item has FLAGA_ZADANIE, FLAGA_ETAP or FLAGA_RAZEM set to true. If none is found, it falls back to nIndex + 1. Right now each element is copied into a local CSekcjaJ_Wydatek before the test, and the single return sits inside braces. Neither adds anything, so I will index gdzie_szukac[i] directly in the condition and drop the braces around the lone return.

This is purely cosmetic. The loop bounds, the three flag checks and the fallback value all stay the same. Indexing the list three times costs nothing that matters here. A test should confirm the same results as before: the first flagged row after the selection, nIndex + 1 when nothing after it is flagged, and the behaviour when the selection is the last item.